The confirmation dialogs for consequential meeting actions show their buttons in an order that doesn't match the layout we want. This affects removing a participant, making or removing a co-host, stopping a recording, deleting a live-streaming channel, cancelling a meeting and declining one. Users can easily hit the wrong button on a prompt that removes, deletes or cancels something. These prompts should present their options in reversed order. The answer each button gives must stay the same, and other confirmation dialogs in the app should stay as they are.

Today RemoveParticipantMethod, MakeCoHostMethod and RemoveCoHostMethod call DialogService.ShowConfirmDialog with a message, a title, a confirm label (strRemove or strPopUpOkLabel) and strCancelLabel. They act only when the result is DialogResult.Yes, running PastMeetingCheck after that. Every one of these prompts uses the dialog's default button arrangement. That default suits general questions but not these action prompts, where the option order should be flipped.

I don't want to swap the label arguments at each call site. That would also swap what Yes means, and every `dialog == DialogResult.Yes` check would turn into a trap. Instead I'll pass a named flag, optionsReverseRequired: true, so the dialog handles only the visual order. I still need to check that ShowConfirmDialog takes this parameter and that it defaults to off. If it does, the many other callers keep their current layout. The same flag goes on the stop-recording prompt, the live-stream delete prompt, and the cancel and decline prompts. The cancel prompt passes no labels, so it relies on the default labels. The recurring-meeting path through AskRecurringCancel is a separate dialog and stays untouched.

The edge case that matters is the result mapping. Reversing the order must not change which button returns Yes. Keyboard defaults and closing the dialog should probably still count as a non-Yes answer. A test should pin down three things. With the flag set, choosing the confirm label still yields DialogResult.Yes. Cancel or close yields something else, so no participant is removed and no co-host changes. Omitting the flag keeps the original order.